When a texture or audio clip download fails, or a request returns a response error, the caller's callback is never invoked. Anything waiting on that callback hangs or stays in a loading state. The callback should always fire exactly once, with null on failure, so callers can handle errors and move on.

Right now the texture and audio coroutines call the callback inside the try block, passing the result of DownloadHandlerTexture.GetContent or DownloadHandlerAudioClip.GetContent straight through. When GetContent throws, we log through DebugWrapper and the callback is skipped. The coroutine further down does a yield break when CheckResponseError returns true, also without calling back. In every one of these paths the caller never hears back.

I'll declare a local initialised to null before the try and assign the content inside it. Then I'll invoke the callback after the catch, so it runs with either the result or null. I'm not calling the callback inside the try because then an exception thrown by the callback itself would be swallowed and logged as a download error. For the response-error branch, I'll call callback(null) before the yield break. Callers probably need a look to confirm they handle null. Tests should check that a failed request calls the callback exactly once with null, and a successful one passes the content.